Group volumes are handled as if a larger device byte meant a louder level, but the device actually counts attenuation, so a larger byte is quieter. The dB conversion and the check on whether one group's volume fits within another group's limits both come out inverted. They need to follow the device's real scale.

In CopyTo, the check between groups rejects the copy when the destination's MaximumVolume is below the source Volume, or its MinimumVolume is above it. That is correct only if bytes rise with loudness. The device counts attenuation in half dB, with 0 dB at VOLUME_VALUE_0DB, so MaximumVolume is the smaller byte. As written, a valid volume would be rejected along with an out-of-range one. I flip both comparisons, so the copy fails when the source byte is below MaximumVolume or above MinimumVolume. Both limits stay inclusive. I also rewrite the comment so it points readers to VolumeHelper.

VolumeHelper's two conversions have to be inverted at the same time, or dB displays and range checks would disagree. The copy test needs groups built with the max byte below the min byte. That test should pin down three things: a louder source is rejected and leaves the destination Volume unchanged, an in-range copy succeeds, and the exact limit bytes still pass. Other callers that compare volume bytes probably need the same review.